Our client-side WCF endpoint behaviors each implement IEndpointBehavior from scratch, so NewtonsoftJsonBehavior and JsonBodyBehavior carry the same three empty methods: AddBindingParameters, ApplyDispatchBehavior and Validate. Only ApplyClientBehavior does any work in them. The repeated empty members are noise. They hide what each class actually does, and every new client-only behavior has to copy them again. I'd like these client-only behaviors to share that common do-nothing part and spell out only their client logic. Their runtime behavior should stay exactly as it is.

Right now NewtonsoftJsonBehavior and JsonBodyBehavior each implement IEndpointBehavior directly. Each one walks endpoint.Contract.Operations in ApplyClientBehavior and changes the ClientOperation. NewtonsoftJsonBehavior turns on SerializeRequest and DeserializeReply. JsonBodyBehavior wraps the existing formatter in a BodyFormatter that is built from the first body part's type. Both classes then repeat AddBindingParameters, ApplyDispatchBehavior and Validate with empty bodies. HttpHeadersEndpointBehavior has the same shape, and it only adds a message inspector.

I'm adding an abstract ClientEndpointBehavior next to HttpHeadersEndpointBehavior. It implements IEndpointBehavior, declares ApplyClientBehavior as abstract, and holds the empty versions of the other three methods. Each of the three behaviors then derives from it and overrides ApplyClientBehavior. I prefer this to the other options. An extension method can't satisfy an interface. Deriving the JSON behaviors from HttpHeadersEndpointBehavior would be wrong, because it owns an inspector they don't need. Making ApplyClientBehavior abstract forces every subclass to supply it, and that is the only member with real content. The class names and constructors stay the same, so the places that add these behaviors to an endpoint's Behaviors collection should still compile. It's worth a quick search for any code that relies on the concrete classes being non-abstract IEndpointBehavior implementers in some other way. For example, something might call the removed members through the concrete type, and those calls now go to the base class's public methods instead.

The method bodies and the nested JsonFormatter and BodyFormatter classes stay exactly as they are, so behavior should not change. A test should check three things. Each behavior can still be assigned to IEndpointBehavior. After ApplyClientBehavior on a client channel, NewtonsoftJsonBehavior has installed its formatter with both serialize flags set, and JsonBodyBehavior has wrapped the formatters of the operations it targets. Calling the other three IEndpointBehavior members on these behaviors leaves the endpoint unchanged and throws nothing.